Several local variables in this inventory view have names that say nothing about what they hold. The per-row format string is `result4`, the header loop counter is `jj`, the filtered brand table is `goodBrandTable1`, and the rounded piece total in the box/piece split is `ceiquantity`. Anyone reading the quantity formatting or the box/piece calculation has to work out each name's meaning from context. I want these locals renamed so their purpose is clear, with the explanatory comments kept in step. Displayed values, the brand dropdown and the box/piece results must not change at all.

Today the view formats quantity columns in two places with the same block. For each row it builds a format string from "F" plus the row's DecimalPlaces and stores it in `result4`. It then loops over `arrHeaders` with the counter `jj`. Any non-empty cell is converted to decimal and rewritten with that format. In the cache-loading code, the brand table is copied into `goodBrandTable1`, filtered on "ValueFlag = 1", turned into a standalone table and bound to `cboGoodsBrand`. In the box/piece split, `ceiquantity` holds the quantity divided by acreage, rounded away from zero. Box and piece are then derived from it.

The logic itself is fine. The problem is the names. `result4` hints at a fourth result and nothing else. `jj` only tells you it is nested inside `j`. The `1` in `goodBrandTable1` suggests a second brand table exists, but none does. `ceiquantity` reads like a garbled "ceiling quantity", even though the negative branch fills it with Floor. Each name makes the reader do work the code should do for them.

I'm choosing names that describe the value, not the operation that produced it. `quantityFormat` is what the string is actually used as. `headerIndex` says the counter indexes `arrHeaders`. `goodsBrandTable` matches the "GoodsBrand" cache key and drops the stray suffix. `pieceCount` is correct for both signs, because the value is always a count of pieces whether it came from Ceiling or Floor. A name like "ceilQuantity" would be wrong for the negative branch. I considered pulling the duplicated formatting loop into a helper, since it appears twice almost verbatim. That would change structure and not just names, so I'm leaving it for a separate change. Renaming both copies the same way still makes them easy to spot and merge later.

Edge cases are about preserving behavior exactly. The empty-string check still runs before `Convert.ToDecimal`, so empty quantities stay untouched. The format string is still built per row, so rows with different DecimalPlaces keep their own precision. In the box/piece code, the signs, the Ceiling/Floor choice per branch and the division `pieceCount / package` all stay as they are. According to the existing comment, that division is long integer division that truncates before Floor or Ceiling runs. I'm not touching that arithmetic in a rename. Piece remains the remainder modulo `package`. The zero package or acreage path also stays as it is. `goodKindTable` nearby already has a reasonable name, so I'm leaving it.

The comment above the box/piece block mentions `ceiquantity / package` by name, so it has to say `pieceCount / package` or it will point at a variable that no longer exists. The Chinese inline comments describe rounding direction, not names, so they stay as they are. All the renamed identifiers are locals. Nothing outside their methods can refer to them, so no other file should need changes. A build will confirm that no old reference is left.

Because behavior must be identical, a test should pin down outputs rather than names. Formatting a row with DecimalPlaces 2 should turn 12.5 into "12.50" in each formatted column, and an empty cell should stay empty. The brand dropdown should list only ValueFlag 1 brands. For the box/piece split, quantity 10.5 with acreage 0.36 and package 8 should still give 3 boxes and 6 pieces. A negative quantity should give the same results as before the rename.